The Word-integration file in the embedded reporting code, and many of its neighbours, import namespaces they no longer use. This leftover clutter hides each file's real dependencies and adds needless coupling. The goal is to remove the unused imports while leaving behaviour unchanged.

In the Word integration file inside ZenlaDex.TextArea.EmbeddedReporting.Word, the using block includes Quatenex.ProductLive.Framework.Instrumentation, ZenlaDex.Infrastructure.Instrumentation, ZenlaDex.Ris.UserControls.StatusLineComponent, ZenlaDex.TextArea.Infrastructure and ZenlaDex.TextArea.WordUtilities. As far as I can tell, nothing in the file resolves a type through them. They probably date from code that has since moved or been deleted. The StatusLineComponent import in particular pulls a RIS UI dependency into Word code. I'm removing those five and keeping the rest: Controllers, Infrastructure, Models, Views, the BackgroundService, Word interop, log4net and ReportingComponentInterfaces.

This is one of many files getting the same treatment across EmbeddedReporting and BackgroundService, so I'm handling them together rather than one at a time. An unused import in C# has no effect at runtime. The real risk is that an extension method or an ambiguous type name quietly resolves through one of these namespaces, so after each removal I still need to check that the file compiles and that no overload resolution changes. Passing the build and the existing tests is the proof here. No new test is required.